When editing a view's informational text, the info panel moves up and resizes to clear the keyboard, and it should go back to where it was when editing ends. Today, tapping the text field a second time during the same edit leaves the panel stuck in its raised layout afterwards. On iPhone, the panel's left and right safe-area margins also come out the wrong size while editing.

Right now the select handler records the panel's RectTransform anchoredPosition and sizeDelta into _oldAnchoredPosition and _oldSizeDelta on every call, then repositions the panel using the keyboard height. The end-of-edit path restores from those fields. If select fires again while the panel is already raised, the saved values are overwritten with the raised layout, so the restore puts the panel back where it already is. I'll track whether the panel has been moved with a flag. I'll capture the layout only when the flag is false and then set it, and clear it in the restore branch. That way a repeat select reuses the layout saved before the first move. I prefer this to comparing positions, because the raised geometry depends on keyboard height and could match by chance. A test should select twice, end the edit, and check that the original position and size come back. It should also check that a later fresh edit captures the layout again.

Separately, on iPhone the left and right insets from LeftSafeInset() and RightSafeInset() are multiplied by dim_scale. Those insets are probably in screen pixels, and dim_scale probably maps canvas units to pixels, so converting to canvas units needs a divide. I'll divide by dim_scale. That logic deserves a check on a notched device in both orientations.